The world-buttons test opens the backpack by typed input but then shuts it by calling the inventory's close method directly, so Back never gets exercised on the backpack. It should close through a typed Back, and the test should check that input returns to the world zone. That keeps the whole walk driven by player input.

The test TheWorldsButtonsAreWalkedToAndPressed types Key_I and Use, asserts that LND_ItemInventory's _isOpen is true, and then calls LND_ItemInventory.I.Close(). The comment next to that call says the backpack's window and its tabs' zones belong to the shops' part. So the test skips the path a player would actually take. The callboard step already closes with Back, and the backpack step should too: type "Back", then assert that _isOpen is false and that zone equals ZoneName.World. That shows the backpack's zone gives input back to the world. I also extend the header comment to say the backpack stays open "until Back".

The zone check matters because the next step types Down and Use from the world and expects the scene to switch to NFS within 600 frames. If Back closed the window but left input in the backpack's zone, that step would fail in a way that is hard to read. Asserting the zone right after Back makes that failure show up where it starts. Whether Back is actually routed to the inventory's close when it is opened from the world probably needs a look in the inventory code.